The settings file names for the area and laser cameras are typed out as bare string literals in several window classes. The config page also compares against one of them to decide which fields to load. Renaming a file, or mistyping it in one place, silently breaks loading. These names should be defined once and shared, so every caller agrees.

In this window, p1.init receives either "area_snap_param.json" or "laser_param.json", depending on Common.isAreaCamera. That happens twice: once when the page is first set as MainNav.Content, and again when the camera choice or p2.currentLanguage changes. The config page itself also hard-codes "area_snap_param.json" in its own startup. It compares configFile against "laser_param.json" to decide whether to read the 3D fields. If the literal passed here ever drifts from the one compared there, the laser-only settings quietly stop loading. That coupling is why the names belong in Common, next to CAMERA_IP and the other shared values.

I am replacing the literals here with Common.SETTING_AREA_CAM_FILENAME and Common.SETTING_LASER_CAM_FILENAME. The same sweep covers the config page's folder, the interface file, the port and the response code, and the IP page's camera_ip path. The branching on isAreaCamera stays unchanged. Before relying on this, I still need to check whether ReadSettings prepends the setting folder itself, so the constants probably hold bare file names. A test should confirm that selecting the laser camera still fills the 3D fields, which proves the equality check in init still matches.